The local-variable var refs used by the generated visualizations still name their interfaces and the dummy expression type by paths under the `Online.LocalVar` namespace. Those types now belong elsewhere: the var-ref and online-variable interfaces are meant to live directly in the `VisuGenerated` namespace, and the dummy expression in `OnlineExpressionInterpreter`. Until these references are brought in line, `LocalVisualizationExpressionVarRef` and its sibling var refs will not build against the reorganized assemblies. Expression-based local variables must keep the same behaviour they have today.

`LocalVisualizationExpressionVarRef` wraps an `IOnlineExpression`. It subscribes to the expression's `Changed` event and builds a `LocalVisualizationExpressionVariable` from the expression and its type. It also builds a placeholder `_expr`, a `DummyExpression` from the type and the expression text. The class declares `ILocalVisualizationVarRef` and `ILocalVisualizationExpressionVarRef`, and exposes `Variable` as `IVisuOnlineVariable`. All of these are written as fully qualified `PELTELOR.ElreVia.VisuGenerated.Online.LocalVar` names. Once the types move, those qualified names no longer resolve, so the file stops compiling.

The fix is a pure re-qualification. The interfaces become `PELTELOR.ElreVia.VisuGenerated.*`, and the dummy expression becomes `PELTELOR.ElreVia.OnlineExpressionInterpreter.DummyExpression`. The class keeps its type GUID, constructor arguments and event wiring. I am keeping the fully qualified style that this file already uses rather than adding using directives, so the edit stays mechanical. The same re-qualification is needed in `ErrorVarRef`, `LocalVisualizationVarRef` and `LocalVisualizationBitVarRef`. It also applies to the `Initialize` signatures that take `ILocalVisualizationVariable`. Consumers such as `VisualisationParameters` are moving their usings to the `PELTELOR` prefix at the same time. Other callers that cast to these interfaces still need a look.

The risk is that the relocated `DummyExpression` might not match the old constructor shape, a type plus a string, or might not implement `IExpression` the same way. I should confirm both. A test should create this var ref from an expression and check three things: `Expression` returns a dummy with the original text and type, `Variable` is the expression-backed variable, and a change in the base expression still raises `Changed`.